The test files still label their sections with job numbers, such as "Jobs 21 to 24" in the mini-game tests and "Jobs 1-7 and 28" in the main menu tests. Those numbers mean nothing to someone reading the tests today and only add noise. The comments should name each area by what it covers, with no job numbering.

In the mini-game tests, the class header reads "Jobs 21 to 24" and lists navigation, memory cards, undressing and obstacles. Each section divider repeats that scheme: "job 21: navigation", "job 22: memory cards", "job 23: undressing" and "job 24: obstacles". The main menu test file has the same habit in its header, "Jobs 1-7 and 28". These numbers come from a work breakdown that readers of the tests cannot see. Because the numbers are out of order across files, a reader goes looking for jobs 8 to 20 and finds nothing. The topic names already say what each block covers, so the numbers carry no information of their own.

I considered keeping the numbers and explaining them elsewhere, but that keeps a dependency on an outside plan that nobody maintains. The plain approach is to remove the number from each comment and keep the descriptive words and the dashed divider style. The test methods, helpers such as Pair, ClearOneCat, PlayerAt and Tapped, and their assertions stay exactly as they are. This is a comment-only cleanup, so nothing new needs testing. The existing tests should compile and behave the same. Other test files probably carry similar job references and still need a look, so the wording stays consistent everywhere.